Several methods create a throwaway object or array and then overwrite it on the very next line, as in IsSahaby and the alef-tanween marking code. One comment also describes the loop wrongly. I want these cleaned up so the code reads honestly, without changing behaviour.

In IsSahaby I build a new Scientest and then replace it straight away with the result of RetrieveByID(RawyID). That call can return null for an id with no digits, and the null check that follows already handles that. The empty object is never used, so it only costs an allocation and hints at a default that does not exist. The tanween code does the same thing: it allocates a char array of text.Length and then discards it for text.ToCharArray(). Declaring each variable directly from its real source is the simplest fix. The same pattern appears elsewhere in the project, and I am cleaning it up there too.

The comment above the loop claims the loop starts at 1, but it starts at 0. The lookback at cToken[i - 1] stays in range only because of an i > 0 test, which I should confirm in the loop body. I will reword the comment to say that. Tests should pin down that IsSahaby is true for a Tabaka "1" narrator and false for an id with no digits. They should also check that alef-tanween marking is unchanged, including when tanween sits at index 0.